The toolbar editor still reaches its dialogs through an application-host accessor that the rest of the app is moving away from. The prompts, warnings, confirmations, messages and error reports used when adding, renaming and deleting toolbars and assigning shortcuts need to go through the dialog object the host now exposes. Until they do, the editor is out of step with the reworked host and risks breaking once the old entry point goes. What users see must not change: the same prompts, defaults, duplicate-name and empty-name warnings, delete confirmation, shortcut messages and error reporting.

Today ToolbarEditorPresenter gets every dialog from AppHost.GetInstance(). Adding a toolbar calls ShowInputDialog with the name prompt and a default built from the localized new-toolbar text plus a suffix, then reads Item1. It warns through ShowWarning if the name is empty or already used as a NameKey. RenameToolbar uses the same input call with the current NameKey as the default. DeleteToolbar asks ShowConfirm before it removes the selected entry. The shortcut handler uses ShowMessage when the key has no modifier bits and when a shortcut is taken from another command. Its catch block calls ShowError, writes the exception to the console and rethrows.

The host is being reorganized around it. Its members are being regrouped and renamed. The Telemetry object becomes Diagnostics with ShowDialog and GetPath, and view refresh and input-mode calls move behind GetStorage(). Dialog prompting now sits on the object returned by GetTheme(). This presenter has to follow, or it stays tied to an accessor that is on its way out.

Here is the mapping I am going with. The input prompt becomes SplitPair, with the same five arguments and the same tuple result, so .Item1 still gives the name. The yes/no confirmation becomes Validate(text, caption), which returns a bool. The error report becomes Delete(message). ShowWarning and ShowMessage keep their names on the new object. The names SplitPair, Validate and Delete are unclear and do not describe what the calls do. Before I rely on them, I need to check their signatures and behaviour on whatever GetTheme() returns. Validate must return true only on an affirmative answer, and Delete must only display the text it is given. I could keep GetInstance as a thin forwarder so this file would not need touching. That would leave two routes to the same dialogs while the other callers are being moved, so I would rather point this presenter straight at the new object.

I am only swapping where the dialogs come from, so control flow stays as it is. Adding still stops on an empty result and on a NameKey collision. Renaming still applies any non-empty result. Deleting still removes only after confirmation. The modifier check and the zero key-code check are unchanged. In the catch path the message is still built from the shortcut error text, two newlines, the details label, a separator from StringTable and ex.Message, and the exception is still rethrown. One edge case matters here: if the user cancels the input prompt, SplitPair probably returns an empty or null Item1. Add then shows the empty-name warning and Rename does nothing, exactly as before, provided the new method reports cancellation the same way.

Other callers of GetInstance() that show dialogs need a look so they move to the same accessor. I also need to confirm that GetTheme() is available at the point where the editor is built, since the constructor wires up the add-toolbar handler.

For tests, I want a fake dialog host behind the accessor. It should show that an empty add result warns and leaves the list unchanged, and that a duplicate NameKey warns and adds nothing. It should show that a unique name adds one FToolbar, and that rename applies a non-empty result. A declined confirmation must keep the toolbar and an accepted one must remove it at the selected index. A key without modifier bits must produce the invalid-shortcut message. A forced exception in the shortcut handler must reach the error call and still propagate to the caller.